After a flying fish target respawns, its next jump starts from wherever the previous arc left off rather than from its start height. This makes each jump after the first begin at the wrong height. Every jump should begin from the starting position.

In Update, when the game isn't paused and the fish is neither hidden nor frozen, velocityY picks up gravity and positionY is integrated from it. tr.position is then rebuilt with positionY as its y. The Jump coroutine resets tr.position to startPosition, but positionY is a separate field that nothing resets. So on the first frame Update runs after a jump begins, the fish snaps back to the stale height from the end of the last arc. The existing comment even admits that Jump does not reset positionY.

The fix is to set positionY to startPosition.y right where Jump assigns tr.position. I'd rather not derive positionY from tr.position each frame, because that would change how Update integrates the motion. I'll also update the comment to match. Whether velocityY gets reset on a jump still needs a look. A test should confirm that after a second jump, the first updated frame puts the fish near the start height.